The `Visibility` enum's members are being renamed from all-caps to PascalCase: `Visible`, `Hidden` and `Collapsed`, in line with normal .NET naming. Newer visuals already use `Visibility.Collapsed`. `TimebandVisual` still refers to `Visibility.VISIBLE` and `Visibility.HIDDEN`, so it will not build against the renamed enum, and the code mixes two naming styles.

`TimebandVisual` should use the new member names and keep its behaviour exactly as it is:
- how end-cap width is counted
- how the today marker and text are shown or hidden, above or below the band
- how elapsed time is laid out

`TimebandVisual` reads and writes `Visibility` in four places.
- The end-cap width helper counts a cap's desired width plus its left and right margins only when the cap is not `HIDDEN`. Otherwise it returns 0.
- The today-marker arrangement sets both `TodayMarkerElement` and `TodayTextElement` to `VISIBLE`. It does this in the below-band branch, which applies the `RIGHT90` transform, and in the above-band branch, which uses `NONE`.
- `SetTodayMarkerVisibilityHidden` sets both elements to `HIDDEN`.
- The elapsed-time layout runs only when `ElapsedTime` is an `ElapsedTimeVisual` whose visibility is not `HIDDEN`.

The only reason this file has to change is the member rename, so every one of these sites moves to `Visible` or `Hidden`.

One alternative is to keep the old all-caps names as obsolete aliases in the enum, so this file could stay untouched for now. I'd rather not. Aliases keep two spellings alive for the same value and invite new code to pick either. The rename is mechanical, and the compiler finds every remaining use, so a clean cut is cheaper than a transition period.

I keep the semantics byte-for-byte. Every comparison stays a comparison against `Hidden`, and every assignment keeps the same target value. I'm not changing how a `Collapsed` visual is treated here. That would be a behavioural decision for the timeband layout, not part of a rename.

Other files still using `VISIBLE`, `HIDDEN` or an all-caps collapsed member probably need the same treatment. That likely includes the builders that set end-cap visibility and the other visuals. A full build will list them.

For tests, the timeband tests should lay out a band with the today marker both above and below. They should assert that:
- both today elements end up `Visible`
- a visible left end cap sits flush against the scale container's left edge, which shows its width was counted
- a band whose today falls outside the range leaves both today elements `Hidden`